When a pedestrian takes 99 damage and dies during the drop, its body wakes up after 3.5 seconds: gravity and physics switch back on while the corpse waits to respawn. A dead pedestrian's body should stay still until the death coroutine respawns it.

Right now `drop_false` waits 3.5 seconds and then unconditionally sets `body.useGravity` back to true and `body.isKinematic` to false. It also clears the capsule trigger and resets `drop`. If the pedestrian died in the meantime, this restores physics on a corpse that the death coroutine is still holding for respawn. The body can then fall or drift. The doc comment even describes this as intended, so the comment needs rewriting too.

I'll guard only the gravity and kinematic restore behind `!dead`. I'll leave the collider trigger reset and `drop = false` as they are, because those belong to the drop state and not to the body's motion. I'm relying on the death path to restore physics itself when it respawns the pedestrian. That still needs a look. The test should check that after about 3.6 s the body is still kinematic, and that after the full wait the loot stays at the death spot and the pedestrian ends up at RESPAWN with full HP.